The duty manager is hard to read and hard to debug. Several coroutines cannot be stepped through or given breakpoints in the debugger. Many locals and parameters have cryptic or misleading names. In the achievement check, a flag called "success" actually means a bad report was found. The overtime amount is held in a variable named for hourly wages. There are unused locals, and the expert check compares against a bare 4. I want the code to be clear and debuggable, with gameplay behaviour staying exactly the same, so future fixes in this area are less error-prone.

The coroutines loaderBeforeCoroutine, startDeploymentCtn, endDutyCtn and menuCoroutine all carry System.Diagnostics.DebuggerHidden. That attribute stops the debugger from stepping into them or stopping at breakpoints inside them. These are the places where duty start, duty end and menu transitions actually happen, so hiding them makes loading problems hard to trace. The attribute has no effect at runtime, so removing it changes nothing for players and is the right fix, rather than working around it with logging.

The naming is the larger problem, and in one place it is actively misleading. In checkAchievements, the flag is set to true when a removed report has finalOpinion at or below -3, and the streak only grows when it is false. Yet it is called "success", which reads the wrong way round. I'll call it anyBadReport. Then the condition !anyBadReport && death == 0 says what the comment above it says.

Other names need the same treatment. getOvertimePay stores its result in hrlyWages, which becomes overtimePay. startDeploymentCtn uses warmClose for the flag that getFakeProgBar clears through ref, which becomes stillLoading, and ldmg for the "lightMGrot" transform, which becomes rotatingLight. Single letters and suffixes like v, ld, a, mx, c, s, p, poiL and reportList2 get descriptive names: conversationId, highlighted, level, squad, speed, count, vehicle, stations and reportsCopy. I'll keep the comment explaining why the report list is copied. Renaming parameters of changeTimeRequest, SetTimeSpeedMx, startCall and changeActiveSearchState is only safe if no caller passes them by name. I should search for named arguments before committing.

There is dead code to remove. oldSelected in the selection handler and unitPanInd from addPanels are never read, so they go, and the SpriteRenderer local in the object-base creation is used only once, so it is inlined. The object-base factory calls GetComponent<ObjectBase>() a second time to return a value it already holds in ob, so it returns ob directly. The reinforcement GoTo call wraps a lambda in new Action(...). Passing the lambda straight through should convert the same way, provided GoTo's parameter is a delegate type the lambda converts to. The summary screen in the other file has the same kind of clash: its loop variable memberEvent, used to destroy old rows, reuses the name of the TeamMemberEvent loop just after it. I'm renaming it to row.

IsExpertDifficulty compares levelData.difficulty with a literal 4f, with a comment explaining the magic number. I'd rather compare against the expert factor in Preferences so the value lives in one place. This keeps behaviour only if Preferences.expertDifficultyFactor equals 4f exactly. It is still an exact float comparison, so the stored difficulty has to be assigned from that same value and not computed. I need to check where difficulty is set. That check matters because IsExpertDifficulty also doubles overtime pay in getOvertimePay.

There is no new behaviour for tests to cover, so tests should show nothing moved. At expert difficulty, getOvertimePay should return twice the negated salaries, and elsewhere the plain negation. IsExpertDifficulty should be true exactly when difficulty equals the expert factor. The valor streak should increment only when no removed report is at -3 or lower and deaths are zero, and reset otherwise. getSpecificTeamCount should still count vehicles, not squads. Finally, I'll confirm in the editor that breakpoints inside the four coroutines now hit.